In the xref document getter, the local that temporarily holds the shared default PDF page is named `num`. That name says nothing about what the value is. A reader can easily miss that it must be written back after the load. Rename it so its purpose of save-and-restore is clear, and leave behavior unchanged.

The getter returns null early if the block is not an xref, has no Document, or is Deleted. Otherwise it reads the static vdFileProperties.mDefaultPDFPage into a local called `num`. It then possibly looks up a "PDFPAGE" XProperty and calls Document.ExternalReferences.Add. After that it writes the local back to mDefaultPDFPage before any of the null checks on the result. The comment there explains the intent: one block's page setting must not leak into later loads. The name `num` hides all of this. Anyone editing the method later could reuse or overwrite it without realizing it carries the saved global state.

I'm only renaming it to savedDefaultPdfPage, in both the read and the restore. I'm not restructuring it into try/finally here, because that would change behavior when Add throws, and this task is purely about readability. There is nothing else to update, since the local is method-scoped. Existing tests should pass unchanged. A test asserting that mDefaultPDFPage equals its prior value after loading an xref with a PDFPAGE property would still be worthwhile.